In CardInfo, three separate methods each use a local variable named `obj` for very different things. One is the untyped response to the remove-card command. One is the freshly instantiated card image. One is each instantiated statistic row. The generic name hides what each value is and makes the code harder to read and review. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the discard path calls `ExecuteCommand(removeCardCommand)`, stores the result in `obj`, and then casts it to `DrillModelCommandRespond`. Separately, the card-image setup instantiates `CardImagePrefab` into `obj` before pulling out the `RecruitCard`. The statistics loop instantiates `StatisticPrefab` into `obj` for every row, places it, and fetches its `CardStatistic`. So three meanings share one name. Someone reading the statistics loop or the discard handler has to trace back to find out what `obj` actually is.

I plan to rename each local after what it holds. The command result becomes `response`, which sits naturally next to the existing `cmd` cast. The card image becomes `cardImageObject`, which keeps it distinct from the `cardImage` field it feeds. The row becomes `statisticObject`. I am choosing a plain rename over adding helper methods or changing the flow, because the aim is clarity with no change in behaviour. I am leaving `cmd`, `res`, `pos` and `cs` alone to keep the change small. Every use of each renamed variable sits within its own small block. That means the new names must replace every reference there, including the `transform.localPosition` reads and writes and the `GetComponent` calls, so that nothing still points to a stale identifier.

There is no logic change, so the checks are mainly that the project compiles and behaves the same. Discarding a card should still remove one copy and report OK. Opening the popup should still create a single card image at the origin of its holder. Statistic rows should still stack downward at multiples of `statisticOffset`.